The world ranking panel shows wrong or missing data in several situations. When I switch back to a leaderboard that has already loaded, my own rank line shows the number from whichever board loaded last. If I switch tabs while a board is still arriving, its entries can land in the wrong board. If a response fails to parse, that board never loads again for the session. The shared copies of the ranking lists kept for other screens also end up empty. Each board should show its own entries and my correct rank, and recover from a failed load.

The panel keeps one rank value, rankNum, which is set while a board's response is processed and then shown by SetSelfRankMsg. When the user returns to a board that is already loaded, the code calls SendCurRankState and then SetSelfRankMsg right away without a new request. rankNum still holds the value from the last board that loaded, so the self line is wrong. I plan to keep one rank per board in a dictionary keyed by enuRanklist. I fill it at the point where the board has been filled and tagEnumRk is still valid, and read it back with TryGetValue(curRankState, ...) before calling SetSelfRankMsg on the already-loaded path. If there is no entry yet, TryGetValue sets rankNum to 0, which is a better default than a rank from another board.

GetAllRanklis decides which list a packet goes into by switching on curRankState. That is the tab the user is looking at, not the board that was requested. tagEnumRk already records the requested board, and it is reset to None only after the UI is filled. So routing on tagEnumRk keeps a response in its own list even when the user changes tabs mid-load. I prefer this to blocking tab switches during a load, because the request tag is the information that actually belongs to the data.

On a parse failure, both the "jd解析错误" branch and the catch block only log. The blSend flag for that board has already been cleared, so the board is never requested again. Any packets that did arrive stay in its list, and tagEnumRk stays set. I will add a small reset that sets the matching flag (blSendLeague, blSendNational, blSendRankings or blSendEndless) back to true based on tagEnumRk. It also clears the partial list through GetList() when that is non-null, and sets tagEnumRk to None so the next visit starts cleanly. I still need to check that GetList() returns the list for tagEnumRk rather than for curRankState. If it keys on curRankState, the clear could hit the wrong board.

ClearAllLisrContent gives RanklistData's global fields the very same list objects and then clears them. Every global therefore ends up as an empty list. Making a new List<RankingListData> copy of each before clearing keeps the snapshot intact. Whatever reads those globals elsewhere probably expects the filled data, so this should fix that quietly.

Tests should cover several cases. Load two boards with different self ranks, switch back and forth, and check the self rank each time. Switch tabs while a multi-packet response is arriving and check that the entries end up in the requested board. Force a parse error, then revisit the board and check that a new request goes out and no stale partial entries remain. After ClearAllLisrContent, the RanklistData globals should still hold their entries.